In the message token builder, the local holding the text with the '\uE210' marker stripped out is called text2. That name says nothing about what it holds or why it exists. It sits next to the original text, so it is easy to pass the wrong one to glyph checks or width measurement. Give the variable a name that states its purpose, with no change in behaviour.

Right now the method builds a copy of text with every '\uE210' character replaced by String.Empty and stores it in text2. It stores the unstripped text in messageItem.Text. The stripped copy is used in three places. The first is the Fonts.DoesGlyphExist call, made when Messages.UseDrawText is set. The other two are the MeasureString calls that set messageItem.Width, one with the final flag true when glyphs are missing and one with it false otherwise. So the copy is exactly the string that gets checked and measured, while the original is what gets stored. "text2" hides that split, and someone editing later could easily measure text and count the marker character. Calling it measuredText makes the role plain at every use.

This is purely a local rename. The Replace call, the branches, the arguments and the stored Text stay the same, and nothing outside the method can see the name. I need to make sure all three uses switch over so the compiler doesn't find a stale reference. No new test is needed, because behaviour is unchanged and any existing tests of token widths should still pass.